When an access code is parsed from its serialized form, such as "00;1;ABC123;;", the note comes back wrong: it keeps the separator that comes before it. Empty notes come back as ";" instead of "". Notes should round-trip exactly, including notes that themselves contain ';'.

The parser splits the data on ';' and reads KeyKind from split[1] and KeyPassword from split[2]. For the note it does not use the later split pieces. It computes an offset n from the lengths of the first three fields plus 3 and takes data.Substring(n), so a note containing ';' stays whole. The problem is that those three fields are followed by an empty field and four separators in total. With only 3 added, the offset lands on the fourth ';', and that character leaks into the note. For "00;1;ABC123;;" the note becomes ";" when it should be empty.

I am keeping the verbatim substring approach, because rejoining the split pieces would be more fragile. I am changing the constant to 4, so that n is 13 in the example and the note comes back empty. I am also updating the comment to match. The IsNullOrEmpty check then sees a truly empty note. A test should save an access code with the note "GATE" and confirm that the note and the code read back unchanged.